When a key date is picked in the SQL inventory dialog, the info fields can end up blank even after the portfolio list for that date has loaded. Stale data should be cleared and fresh data kept. The client dropdown in the inventory form should also match the newly chosen SQL inventory.

Today lstStichtag_SelectedIndexChanged queries SQLBestand for the chosen StichtagText and refills the portfolio list inside a Try block. Only then does it call leereInfoFelder, unconditionally, after the End If. That order undoes the refill's work. Anything filled in during the refill, probably through a selection set on the portfolio list and its handler, is wiped at the very end. I would rather move the clearing to the top of the handler than add checks around it. The intent is to reset stale values from the previous date and then load the new ones. The call stays unconditional, so the fields are still cleared when no date is selected or when the Try block throws.

In frmBestand, after txtDB1 or txtDB2 gets the chosen inventory name and key date appended, I call fillCmbMandanten so the client combo is rebuilt for that source. I should still check that fillCmbMandanten copes with the extended colon-separated string. A test should check three things. Selecting a date leaves the portfolio info filled. Switching dates leaves no old values behind. After the dialog closes, the client list reflects the inventory just chosen.